When a simulation run produces no risk incidents, for example when there are no trips, the program crashes while writing the progression and final reports. It should finish and write complete reports with zero risks and an average time-till-risk of 0.

Both report writers compute the average time till risk by dividing a time accumulator by g.RiskRen. That is timeCounter in the progression loop and timeCountAllAvg in the final summary. When no risk is ever recorded, RiskRen is 0. The operands are probably integers, so the division throws. The run then dies before fileProgression is closed or the final report is written. Nothing elsewhere guards against a zero count.

I'll clamp the divisor with Math.Max(g.RiskRen, 1) at both sites. Whenever RiskRen is 1 or more, the result is exactly what it is today. A conditional that prints a placeholder such as "N/A" would also avoid the crash, but it would change the column format. That could break anything parsing these tab-separated lines. With no risks the accumulator should be 0, so the printed average is 0. A test should run with no trips and check three things: every progression line contains "\tRisks\t0\tavgTimeTillRik\t0", the expected number of lines is written, and the final report is produced in full.